In Draggable's end-of-drag handling, the local list that collects UI raycast hits is misspelled "raysastResults". The typo makes the drop logic harder to read and search. It should be renamed to the correct spelling without changing how drops onto inventory slots behave.

When a drag ends, Draggable builds a PointerEventData at Input.mousePosition and fills a List<RaycastResult> through EventSystem.current.RaycastAll. It then loops over the hits, looking for objects whose names contain "slot" and that carry an InventorySlot. The list is named "raysastResults", which looks like a slip for "raycast". Anyone searching the file for "raycast" misses it, and readers stumble on it. I want the name to be raycastResults.

The variable is local to this method and appears three times: the declaration, the RaycastAll call, and the foreach. Renaming all three together is the whole fix. The type, the call, the loop body and the returnToStart handling stay as they are, so behavior does not change. I check that nothing else in the method refers to the old spelling, and that the new name does not clash with another local. No new test is needed. The existing drop-onto-slot behavior, including returning to start when no slot is hit, should still hold after the rename.